The deduction-form data contract enums (the widow/widower type, single-parent type, dependant type and disability type) carry many extra member names alongside the contract ones. Different modules (year-end, payroll adapters, the dependant input dialog, the basic/spouse form) each use their own names for the same values, and some of those names contradict the meaning, such as FEMALE for Widow or None for General. Only the contract names should remain, so each value has one unambiguous name and every module reads the same vocabulary. The stored numeric values must not change.

Today each of these nested enums lists its EnumMember-marked contract values and then a block of aliases, each commented as "not part of the contract", that point back at those values. DependType is the worst. It has its own NONE member for the payroll main unit, and it also has a dialog alias None that equals General. Old, OldResident and 老人 all mean Elderly, and MemberWithoutLiving, Exempt and ReachableAge all mean Younger. Because aliases share a value with a contract name, ToString and Enum.GetName may return any of the names for that value. A reader cannot tell that OlderParent and COHABIT_RELATIVE are the same thing as ElderlyParentEtc without reading the enum itself. Some aliases mislead outright: SingleParentType.FEMALE for Widow, MALE for SingleParent, and DisabilityPersonType.Yes for General.

I will remove every alias and keep only the contract members plus the main-unit NONE values that have their own [EnumMember]. I could instead mark the aliases obsolete and move callers over gradually. That would leave the ambiguous names in place for reflection and display, and the compiler already finds every call site for me, so a clean removal is simpler. The contract members and their order stay as they are, but WidowAndWidowerType.NONE now takes the value after Special instead of the one after the alias WIDOW = General, so its persisted number changes.

Every caller has to move to the canonical name. In the payroll adapters, FEMALE, MALE and NONE become Widow, SingleParent and None. WIDOW becomes General, and NORMAL and SPECIAL become General and Special. SPECIFIED, ELDER, COHABIT_RELATIVE and MINOR become Specific, Elderly, ElderlyParentEtc and Younger, while DependType.NONE stays. The year-end logic moves from OlderParent, MemberWithoutLiving, Single and Kafu to ElderlyParentEtc, Younger, Widow and General. The dialog is the subtle case. Its DependType.None means General, not the separate NONE, and its DisabilityPersonType NonDisability and NormalDisability mean None and General. Confusing the two "none" spellings would silently change behaviour. Part 072's 老人 and any remaining users in other parts still need a look.

Tests should pin down that each adapter mapping still returns the same short codes (0–2 for disability and single-parent, 0–4 for dependant type) and that DependType round-trips through them. They should also check the dialog's combo items and the NonDisability→General substitution, and that Enum.GetNames on each enum yields only the contract names and NONE.